Issue 30: the editor dialogs lay out badly. These are the rules, fact-template, facts, IE-type and functions editors. Their captions are not reliably placed next to the boxes they describe. Some labels drift away from their field, overlap neighbouring controls, or sit in a different container from the box. In the rules editor, the IF and THEN lists are not inside their group boxes. Each label should sit just left of or just above its own box, end with a colon and cover nothing else, so the dialogs read clearly.

These dialogs build their controls in code. Labels such as lblName, lblComment, lblSalience and lblSlotName are positioned independently of the edit, combo, memo or list they describe. Nothing ties a label's bounds to its box, so labels can end up far from their field, overlapping another control, or parented to a different container. The rules editor's lbIF and lbTHEN should live in gbIF and gbTHEN. They probably have the wrong parent today, which would explain why the group boxes look empty. I still need to check each dialog's construction code to see where the bounds and Parent are actually set.

The fix is to place each label relative to its box and give it the box's Parent. For the IE-type frame and the functions dialog's SrcLabel/DstLabel over their lists, "above" is more natural. For single-line edits, "left" is more natural. Captions need a trailing colon. I would rather state the rule generally than pin pixel coordinates. It should cover the whole set of pairs: same parent, a gap under 8 pixels, and one of two arrangements. The left arrangement keeps the label vertically within the box. The above arrangement shares the box's left edge. Pixel positions would break on any font or spacing tweak.

The test builds each dialog with a null owner and walks the pairs. It asserts shared parent, the colon, the geometry, and that the label intersects no sibling in its parent's Controls. It then checks that the IF and THEN lists are parented to their group boxes. One edge case: a label hugging the left of a box must not sit lower than the box's bottom. The agenda memo wrapping belongs to the same issue and is handled separately.